Registry reads and writes treat value names as case-sensitive when running on Mono. On Windows, a value stored as "u" is the same value as "U", but Mono's registry keeps them apart. So a value written under one casing is not found when it is read under another, or it gets written a second time beside the first. Reads and writes should match value names regardless of case, as they do on Windows.

Right now the writer opens or creates the subkey and calls SetValue with the name exactly as the caller passes it. The reader, a(Enum, path, name, defaultValue), calls GetValue the same way. Windows ignores case in value names, but Mono's registry keeps the case. So names that the front end spells with different casing at different call sites probably miss each other. The new link flow stores the user under "U", and a test reads it back, so this now matters.

I don't want to force every name to upper or lower case, because that would break values already stored under some other casing. Instead I'll add a small helper. It looks through key.GetValueNames() for a name that matches with OrdinalIgnoreCase and uses the stored spelling if there is one. If no name matches, it falls back to the name as given. Both the write path and the read path go through this helper. That way, writing updates the existing value instead of adding a duplicate. It also covers values that don't exist yet: the write creates the value under the caller's casing, and the read returns defaultValue.

A test should pin down a value written under one casing and read back under another. The setup-link test already checks that "U" under Software\RalveRixOnline reads back as the user.